The admin tool can deep-copy value objects, but only those built on AtVO, so other entities cannot be cloned the same way. Forms also cannot tell that an object's detail failed to load and should be shown read-only. Several entities carry validity periods that must not overlap, but there is no common overlap check. All business objects need cloning, a load-failure marker and a shared overlap check.

Right now BEVO carries Exists but has no Clone. Clone(bool deep) lives on AtVO and returns AtVO. The shallow path uses MemberwiseClone. The deep path serializes and deserializes through Json.NET with TypeNameHandling.Auto, then copies Loaded back onto the result by hand. I'll move that body into BEVO as a virtual Clone returning BEVO. AtVO then overrides it, calls base.Clone, casts the result and still restores Loaded. I'm moving it up instead of copying it into each VO so the JSON round-trip logic stays in one place. AtVO callers that relied on the AtVO return type will probably need a cast, so I still need to check them.

The new error flag is marked JsonIgnore so it never reaches the server. That also means the deep round trip drops it, so Clone has to copy it back explicitly, the same way AtVO handles Loaded. MemberwiseClone already keeps it on the shallow path.

For the overlap check, a null start or end is treated as open-ended by mapping it to DateTime.MinValue or DateTime.MaxValue. Both comparisons are inclusive (<=), so two ranges that touch on the same boundary count as intersecting. The check compares exact DateTime values, which probably assumes date-only values.

Tests should pin down that a deep clone keeps Loaded and the error flag and does not share nested lists. They should also cover the overlap check with null bounds, touching endpoints and disjoint ranges.